When a user has manually switched a player to another channel, that override runs until the end of the current period. If the server then locks the channel setting so users may no longer change it, the override should end at once and the player should go back to the scheduled channel. This should happen even when the locked value itself is effectively unchanged. Otherwise a locked setting would still be overridden locally until the period ends. The sync scenario test should cover this case.

The sync scenario already drives a manual channel switch. After it, the player reports channel 11 as playing, `rucnoDo` equals the server's `KrajPerioda` as "HH:mm", and the server has received a KANAL state of 11. The scenario never checks what happens when the server takes away the user's right to change that setting. The fake server's `Pisi` always writes `<postavka kljuc="KANAL" vrijednost="0" />` with no `korisnikMijenja`, so there is no way to express a lock.

I'll give `Pisi` a second optional flag, `kanalZakljucan`, defaulting to false so existing calls such as `Pisi(drugiRadio: true)` write the same XML. When it is set, the KANAL entry gets `korisnikMijenja="false"` and the value -5. I pick a different raw value that should mean the same as 0, probably through clamping or normalisation. That way the test shows the lock alone ends the override, not a change of value. After writing, the test posts to `/api/sync`, expects 200, and waits up to 30 seconds until `svira` is 13. The test's own comment says the value stays unchanged, so 13 is probably the channel the schedule plays without an override.

The later part of the scenario, where a due item is refused by the licence check, no longer runs with channel 11 forced. So its comment should say "a channel" rather than "channel 11". The player-side handling of the lock during sync still needs a look. That includes whether a locked setting clears the override and its `rucnoDo`, and whether the -5 value is treated as I expect. The test should pin down that the override ends right after this sync, not at the end of the period.